The two places in this form that build scene thumbnails, the initial load loop and the per-camera refresh, use throwaway names like `temp` and `temp2`. One of them, `temp2`, means "the same scene as it exists in the stitch queue". In the load loop there is also a needless copy of the loop variable. This makes the queue-state label logic hard to follow and easy to get wrong when it is edited. I want these names to say what they hold. Behaviour must stay exactly the same: the same control setup, the same waiting and stitching labels.

Both blocks do the same thing. They create an `svUserControl` for a scene. They look in `V2Stitcher.getInstance().list` for an entry with the same `ID` and hand that queued instance to `setV2Scene` when one exists, and the original scene otherwise. Then, when the control is added to `flowLayoutPanel_fileView`, they set its label from the queued instance's `StitcherStateFlag`: empty for a missing entry or `None`, "等待" for `Waiting`, "正在拼接" for `Doing`. In the load loop the control is built on a worker thread and added through `Invoke`. In the camera block the add happens under a lock on the panel. In both, the logic is right, but the names hide it. `temp` is the scene in one block and the control in the other. `temp2` is the queued scene in both.

The problem is readability, not behaviour. Someone reading `temp2 == null || temp2.StitcherStateFlag == ...` has to scroll back to learn that `temp2` is the queue lookup. In the camera block, `temp.setV2Scene(temp2)` reads like two unrelated temporaries, when it means "show the queued copy on this control". I rename the queued lookup to `queuedScene` in both places, since the existing comment already talks about "the queued instance". I rename the control in the camera block to `sceneControl`. The load loop's control keeps its current name; it is already descriptive enough.

In the load loop, `V2Scene temp = item;` copies the foreach variable. The usual reason for such a copy is to stop a lambda capturing a loop variable shared across iterations. Under current C# rules each foreach iteration gets its own variable, so capturing `item` directly in the `Invoke` delegate gives the same value the copy did. `Control.Invoke` is also synchronous, so the delegate probably finishes before the loop moves on in any case. I therefore drop the copy and use `item` wherever `temp` appeared. That includes the assignment of `v2Scene` and its `ID` inside the invoked block, which I leave exactly as they are. Whether that assignment should really win over what `setV2Scene` set is a separate question worth a later look, not something to change in a rename.

I could factor the shared lookup-and-label logic into a helper, since the two blocks repeat it almost line for line. I'm not doing that now. The blocks differ in threading: one uses `Invoke` from a worker, the other takes a panel lock with `Refresh` and `Application.DoEvents`. They also differ in which buttons are hidden and which handlers are wired. A helper would mix a behavioural restructuring into what should be a pure rename, and that makes review harder. Clear names come first; extraction can follow once both sites read plainly.

Edge cases are those of the existing code and must be unchanged. A scene absent from the stitcher list shows the original scene and an empty label. A queued scene in `None` also gets an empty label. Any other flag value outside the three checked leaves the label untouched. Every use of the old names has to be renamed consistently. A missed one either fails to compile or, worse in the camera block, silently binds to a different variable, so I'll check each `temp`/`temp2` reference in these two regions. Nothing outside these regions refers to these locals.

A test should pin the label mapping in both code paths. Cover a scene not in the stitcher queue, and queued scenes in `None`, `Waiting` and `Doing`. Assert the control's label text and which scene instance `setV2Scene` received. In the load path, also check that each control ends up tied to its own scene across several iterations. That confirms capturing `item` directly behaves like the former copy.